The trap trigger code still calls GameData members by their old, unreadable names (rm, sm, bah). GameData is getting descriptive names across the project, so this code has to follow or it stops compiling. Trap lookup, death-cause recording and trap scoring must behave exactly as before.

Today, when a trap fires, the code does four things. If type is non-zero, it fetches trapAttr from GameData.rm. It calls UpdateGrids(false, false, false). It passes the trap sprite's atlas and name to GameData.sm, so the game-over screen can show what killed the hero. Then, only if the hero is not yet eDied, it bumps trapCounts and adds -2 times GameData.bah() to trapScores. I am only moving these calls to the new names: trapMap, SetHeroDieOfTrap and GetCurrentTask. I am not changing what they do. The type != 0 guard, the order of calls and the alive check all stay as they are.

The comment above the score line still mentions bah(), so it should probably be updated to match. Other callers across the project, such as GameOverUI, Hero and the poison skill, are moving to the same names at the same time, so nothing should be left calling the old ones. A test should pin three things. First, a trap of a given type resolves to the same attributes as before. Second, triggering a trap records the trap sprite as the death cause. Third, trapCounts and trapScores change only while the hero is alive, with the score falling by twice GetCurrentTask().